The physics world base class in the Dynamics namespace is hard to read and hard to use. Its members carry meaningless names such as aDq, aDs, aDT, a(), A(), B(), c() and C(). Several overloads are all called A, with different meanings, and there are duplicate wrappers (aDr, aDR, b(), A(RigidBody)) next to the real members. Callers and tests cannot tell factory access, body creation, setup, shutdown, stepping and ray casting apart. Every member should carry a name that says what it does, with no duplicate aliases, and without changing behaviour.

The class holds a fixed TimeStep and a StepCount, and GetSimulatedTime returns their product. It also has a shape factory field, a layer mask that defaults to uint.MaxValue, and a hit filter delegate of type ff. Then comes a list of bodies. Next to that sit readable members like AddBody and RemoveBody, plus opaque ones. aDr and aDR just return TimeStep and StepCount, b() forwards to GetSimulatedTime, and A(RigidBody) forwards to AddBody. The overloads named A cover creating a body from a shape, shutting down, casting a ray, and judging whether a hit counts. a() is start-up, B() advances StepCount, and c() and C() loop over the bodies before and after a step. The comments already say what each one means, so I am naming them after their comments.

My mapping is: aDq becomes Factory, aDs becomes LayerMask, aDT becomes HitFilter, and the delegate type ff becomes RayFilter. a() becomes Initialize and A() becomes Shutdown. B() becomes Step, c() becomes CommitBodies and C() becomes SyncBodies. A(Shape, bool) becomes CreateBody, both ray overloads become CastRay, and A(RigidBody, Vector3F, float) becomes AcceptsHit. The forwarding aliases add nothing, so I am deleting them rather than renaming them. Keeping them would leave two names for one thing, which is the confusion this task is meant to fix. The three-argument CastRay still forwards with uint.MaxValue and a null filter. AcceptsHit keeps its rule: a sleeping body is rejected, and otherwise a null HitFilter accepts the hit or the filter decides.

The bigger risk is in the derived classes. Each abstract or virtual member must be renamed in every subclass that overrides it, including the PhysicsWorld the tests build. If an override keeps an old name, it either fails to compile or, worse, a same-named method silently stops overriding. The ff delegate must be renamed where it is declared, and every caller of the deleted aliases needs a look. Other call sites are being renamed in the same sweep: the tests, the shape conversion helpers, and the skier code.

The existing ray test should keep passing with only call names changed. A cast down through the slope must hit at fraction 0.6 on the expected body and material. A short cast and an off-mesh cast must miss. Once the body is set to sleep, the same cast must miss too, which pins down that AcceptsHit still skips sleeping bodies.